When a login response comes back, a session id from an earlier session can stay in effect even if the new login fails, and a user-matching download that ends without a response can crash while logging. Login handling should begin each response from a clean session state, and logging a failed matching download should never throw.

In the login download callback I work out `success` from `HasError`, a non-null `Response` and a 200 response code, and only then parse `LoginResponseData`. Nothing resets the session id first. So when a re-login fails, `AdManager` can still report the old session id, and code like the ping path would carry on as if that stale session were valid. Clearing it with `AdManager.SetSessionId(null)` before looking at the outcome means only a successful parse can set a session again. I reset it once up front rather than in each failure branch, so no error path can skip it. How a missing session then leads to a fresh login still needs a look elsewhere.

`UserMatchingDownloadDone` reads `d.Response.RequestUri.Host` without a check. A download that fails with no response throws there, and then `userMatchingDownloads--` never runs, so the counter can stay above zero. I guard the null case, log an empty host, and always decrement. Tests should cover a failed login that leaves no session and a matching download with a null response.